In the camera controller's flag-positioning code, the local variables holding the "Flag2" and "Flag1" objects are named as if they were goals. That misleads anyone reading or extending the code. The names should match the flag objects they hold, and behaviour must not change.

The setup code in CompleteCameraController takes Camera.main's orthographicSize as height_world. It looks up "Flag2" and puts it at (height_world*0.55, height_world*1.05, 30.5). It looks up "Flag1" and puts it at the mirrored y, -height_world*1.05, with the same x and z. The locals holding these are named goal2 and goal1, but the objects are flags. The mismatch is confusing, and it invites confusion with any real goal objects the project may have. I'll rename them to flag2 and flag1 so each matches the name passed to GameObject.Find.

This is purely a local rename. The Find strings, the offsets and the z value all stay exactly as they are, so nothing observable changes. The variables are scoped to this method, so no other file needs edits. I'll still quickly search the method for any later uses of goal1 or goal2 so the rename is complete. A test, if any, would only need to confirm that both flags still end up at the same positions relative to the orthographic size.